The app never creates the Android Facebook manager at startup, so Facebook features on Android have nothing to talk to when scenes load. It should exist from the first scene onward and persist across scene changes, like the other startup services.

The startup routine calls Create<T>() for a list of long-lived services: HandleBackButtonOnAndroid, TapjoyOfferWallManager and AppsFlyerObject, among others. Per its summary comment, Create instantiates the type's prefab from Resources/Persistent and keeps it across scene loads. The Android Facebook manager, MyFacebookManagerAndroid in the FacebookUtils namespace, is not on that list, so it is probably never instantiated and its Facebook calls go nowhere. The fix is to create it the same way, right after AppsFlyerObject, and add the using for SellaRo.Assets.Scripts.Client.FacebookUtils.

I am not adding it to a scene by hand or writing a separate singleton bootstrap, because that would break the pattern every other persistent service follows. Create loads a prefab, so a matching prefab probably needs to exist under Resources/Persistent. I still need to check that. I also need to check whether this Android-named manager needs a platform guard, the way the back-button handler might. A test should confirm that exactly one instance exists after startup and that it survives a scene change.